The import model classes type every field as a string, including selection flags, amounts, source-updated markers and charge counts. That forces callers to parse and format values by hand and lets malformed data through. These fields should carry proper numeric and boolean types so consumers receive real values.

In this model, `inSelected`, `inamount`, `infundamount`, `SourceUpdated` and `Charges` are all declared as `string` with `[DataMember]`. Other fields such as `icvoucherno`, `iccFiller4`, `ChqBounceDesc`, `icbankreco` and `isError` are text and stay strings. I am making `inSelected` an `int`, the two amounts `decimal`, `SourceUpdated` a `bool` and `Charges` an `int`. I am using `decimal` rather than `double` for the amounts so monetary values do not pick up rounding error. I am doing the same across the sibling import models, such as `ScReciptImport` with `AtomBankupdate`, though one sibling keeps `inamount` as a `string`, so not every shared field name has one type everywhere.

Because these are data contracts, any serialized payload that sends these values as strings, empty strings or nulls will probably fail to deserialize. Value types also default to 0 or false where a string was null before. Every caller that reads these properties, compares them with string literals or fills them from data readers still needs a check and updating. Tests should round-trip each contract and confirm the typed values, including decimal precision and the boolean mapping.